The generated protobuf read methods in the AlvoTra type model store each field in a temporary local before assigning it. Those locals have numbered names such as value2, value3 and text2, which say nothing about the field they hold. When stepping through deserialization in a debugger, or reading the code to see which wire field feeds which member, you have to look back at the assignment to find out. The locals should be named after the member they fill: attack_power, damage, grade_name and so on. Behaviour must stay exactly as it is.

Each read method in this class switches on the field number. For every case it first creates and registers the message if `a` is still null, then reads one value from the ProtoReader `b` into a local and assigns it to a member of `a`. The locals are called value2, value3, value4, value5 for numeric reads and text2 for a string read, and the numbering starts over in each method. So `value2` is attack_power in one method, damage in a second, floor in a third, people_num in a fourth, and score in a fifth. That counter reflects nothing a reader cares about. It just makes every case look alike and hides which member is being filled.

The fix is to name each local after the member it is assigned to. ReadInt64 goes into `attack_power`, `max_floor`, `damage`, `rank`, `floor`, `grade_number`, `up_rankers_count`, `total_rankers_count`, `people_num`, `floor_area_min`, `floor_area_max` and `score`. ReadDouble goes into `rank_rate`. ReadString goes into `grade_name`. Matching the member name keeps the read-then-assign pair obvious. It also follows the same convention the other AlvoTra partial files are adopting, which are renaming locals like x0 and x1 to name and object_id.

I could inline the read straight into the assignment and drop the local altogether. I'm not doing that. The local is a convenient breakpoint and watch target, and the string case needs it anyway, because the null check before the assignment reads the value twice. Keeping the local and only renaming it leaves the structure of every case untouched, so comparing old and new is trivial.

The main edge case is name collisions in scope. C# case sections within one switch share a declaration space unless they are braced. So two cases in the same method cannot both declare `value2`, and likewise a new name must not clash with another local in the method. Naming by member avoids the first problem, because each member appears once per method. I still need to check that nothing else in these methods is already called `floor`, `rank`, `score` or `damage`, including the message1 through message7 locals and the parameters `a` and `b`.

Member access is always written `a.attack_power`, so a local called `attack_power` does not shadow the field. Types stay as they are: long for the Int64 reads and double for rank_rate. The grade_name case keeps its null guard, so a null read still leaves an existing name in place.

Nothing else changes. The creation blocks stay the same, and so do the default branches and the reader calls and their order. Since behaviour is meant to be identical, a test should round-trip each affected message through serialize and deserialize and confirm every field comes back. The test should cover a repeated field where the last value wins, and a message containing only unknown fields, to show that the default path still produces an instance. Compiling cleanly is itself the main check, since any missed rename or clash shows up as a build error.